When a supervisor rates an objective under a target before the employee has given a self rating, the missing self rating is saved as 0 rather than left empty. That 0 is counted in averages and drags the self-rating average down. An unset self rating should stay empty on update, just as it already does when a row is created.

In the data class, the update path builds its SQL by hand. When the schema's Rating is below 1, it writes ObjtDtSec_Rating = 0. The comment there admits that Create writes null in the same case. Because AVG counts a 0 and skips a null, any row that goes through update with no self rating pulls the average down. The target control's Save on a grid row goes through this update. So a supervisor entering only the HOD rating quietly turns the self rating into 0. I'll write null in the update branch so it matches Create, and fix the comment to say the same. I won't change the threshold or try to fix up the average downstream.

The test Evaluation_TargetSection_ObjectiveRatedBeforeSelfRating already posts a HOD rating of 4 and checks that "4.0000" is stored. I'll extend it to also assert that OBJTDTSEC_RATING reads back as DBNull for that row, and update its comment to match. Other callers of this update probably rely on 0 nowhere, but that still needs a look.